A whole group of App members carries bare numeric suffixes that say nothing about what they do: Resume22, Priorities22, Refresh22, Place22, Nice22, Open22, Job22, latest22, cores22, labels21 and their flags. Readers have to open each one to learn its purpose, and the doc comments repeat the opaque names. I want these members renamed after what they actually do, such as reopening apps, lowering priorities, refreshing per-core text or titling the game. Comments should follow the new names. Runtime behaviour, user-visible text and anything written to disk must not change.

Right now this file holds the game-session side work. FollowGame positions the hud through Place22. CloseSelected closes the approved apps and sets resume22 when it closed any. Resume22 reopens them off the UI thread, guarded by resuming22. Priorities22 either lowers approved apps or restores them from priorityFile. Refresh22 collects the per-core text through Hardware.Cores22 into latest22 and pushes it into the cores22 text block. The logic is fine. The problem is purely the names: the trailing "22" and "21" carry no meaning. The comments then explain one opaque name in terms of another, like "Run22 waits while resuming22 is set".

I plan to rename by role. Place22 becomes Place, and Resume22 with its resume22 and resuming22 flags becomes Resume, resume and resuming. Priorities22 becomes Priorities. Refresh22 becomes RefreshCores, and its state becomes collectingCores, nextCores and latestCores. Because the equipment-page text block and the Hardware method would otherwise both want a "cores" name, the block becomes coresText and the method becomes Hardware.Cores. The header comment and the doc comments on closed and Resume get the new names too. The comment that mentions Run22 has to name whatever that member is being renamed to, which I expect to be ChangeJob.

App is a partial class spread over several files, so every caller has to move in the same step. That means Priorities(true) in the control-acquire path and in EndBoost, and Nice22 becoming GameTitle in UpdateGames and PowerStatus. It also means Equipment22 becoming EquipmentPage with cpuText and gpuText, plus Open22/Extra22, Job22 and PS22 in the diagnostics file. On the benchmark side, labels21, TrialDone22 and Tune22 are covered. Other files still need a look for stragglers, since a missed reference in a partial file only fails at build time.

I considered keeping the old names as thin forwarding wrappers so callers could move gradually. That would just keep two names for every member inside a single class that I fully control, so a clean rename is simpler. I also considered grouping these into a separate class, but that would change access to shared static state like target, approved and ownsControl. That is more than a naming cleanup should do.

There are edge cases to watch. C# is case-sensitive, so a field resume next to a method Resume is legal. Still, I need to confirm that no existing member already uses resume, resuming, Priorities, Place or Cores, or the rename would silently collide or shadow something. Async void methods like Resume and RefreshCores keep their try/finally so the flags always clear. The Portuguese Ledger.Log text, the "equipment" tab check and the 2000 ms spacing in RefreshCores must stay as they are. Priorities still writes to the same priorityFile, and I am not changing how that file is read or written. That keeps the next instance in control able to undo the changes this one makes.

There is no behaviour to test beyond the build itself. The project must compile with no remaining references to any "22" or "21" name. A quick text search for those suffixes should come back empty. A manual run should show the same flow as before. Apps close at game start and reopen at the end, and priorities are restored on EndBoost and on acquiring control. The equipment tab keeps refreshing per-core text, and the game label still shows the friendly title and PID.